The acquisition service reports how many other clients are connected through ConfigInfo.OthersClientsCount, but that number is off. It counts every registered monitor, including the in-process monitor that the service's own legacy emulator registers, so users see a client that does not exist. Unregistering a monitor can also call out to a remote client just to compare it with the others. The count should reflect real remote clients only, and unregistering should not call clients.

Today RegisterMonitor and UnregisterMonitor both set ConfigInfo.OthersClientsCount to _monitors.Count, the raw size of the list. The legacy emulator inside the service also registers a monitor, but that object is in-process and is not a client, so it inflates the count. UnregisterMonitor also loops on _monitors.Contains and Remove. ArrayList uses Equals for both, and Equals on a transparent proxy is a remote call into the client. Such a call may be slow, may fail when the client has died, and may not match the way RegisterMonitor finds a monitor, which I take to be by reference.

I plan to add a private ClientsCount property that counts only the entries for which RemotingServices.IsTransparentProxy is true. It takes a ToArray snapshot and uses LINQ Count, so the file probably needs a using for System.Linq. It runs inside the existing lock on _monitors.SyncRoot. Both methods will assign this value instead of _monitors.Count. For removal I will walk the list backward and call RemoveAt wherever the entry is the same reference as the argument, so every copy goes and no client is called. A forward walk would skip the entry after each one removed. The count is still updated when nothing matches. A test should check three things: that registering the local emulator monitor leaves the count at zero, that duplicate registrations are all removed, and that unregistering never calls Equals on a remote monitor.